The EULA display code in the installer UI is hard to read. A method name is misspelled ("ScroolToHome"), and the local names are awkward: needLenth, textPart1 and a TaskFactory held in a variable for no reason. The Dispatcher call also passes a needless empty argument array. Please tidy this up so the code is easier to maintain. How the license text loads and scrolls for users must not change at all.

When the selected EULA changes, the handler clears the paragraph and scrolls the rich text box to the top through the misspelled ScroolToHome. It adds the first firstPartLength characters of the text, or the whole text if it is shorter. It then cancels the previous CancellationTokenSource, creates a new one, and starts a task that sleeps 600 ms before appending the rest through Dispatcher.Invoke. Nothing here is broken. The names are just poor: needLenth is misspelled, textPart1 says nothing, the System.Int32 spelling is noisy, and the TaskFactory local is used only once. I'm renaming the method to ScrollToHome and updating its single call here. I'll still search the project for other callers, since XAML or another partial file could probably reference it.

The Dispatcher.Invoke call passes an empty object array after an Action. Dropping it should select the Invoke(Action) overload, which behaves the same for a parameterless delegate. The StartNew(Action<object>, state) call keeps passing the token source as state, so the closure's cancellation check works as before. The length bound (>=) and the Substring/Remove split stay as they are. A test should confirm that short and long texts still split at firstPartLength, and that a rapid reselection still keeps a stale tail from being appended.